The family notes test only checks that the note texts appear. It never checks that the "N秒前" ages shown on the notes advance over time. A regression that froze or miscounted those ages would pass unnoticed. The test should prove that the ages tick a second per second between prints.

The test already collects several printed snapshots into `notes`. It asserts that the third one contains "碧落加入了家族" and "云飞修改了家族公告". Nothing looks at the relative-time prefix, so a stale or wrong age would still pass. The same announcement note appears in the first and the third print. That makes it a good anchor: parse the number of seconds before "秒前，云飞修改了家族公告" in each print and compare them.

I'll add a small local function, `Age`, that pulls the digits with a regex, which means adding `System.Text.RegularExpressions`. Then I assert that the difference between `notes[3]` and `notes[1]` falls within a range. About nine seconds of scenario time separate those prints. I'll use 8 to 14 so rounding or minor scheduling jitter doesn't make the test flaky, while a frozen counter (difference 0) or a wildly wrong rate still fails. If the regex doesn't match, `int.Parse` of an empty string throws, which also fails loudly.